The warehouse transfer (调拨单) flow has no test coverage, and its lines page, which shows a transfer's items under the header, is needed as well. I want a test that creates a transfer of two items from one warehouse to another through the pages. It should check that a missing target warehouse is refused with its alert, and that the saved lines carry the right quantities and warehouses. It should also confirm the transfer and then check that stock moves out of the source and into the target, with both documents closed. Transfers change stock in two places at once, so a regression here would be costly.

The inventory-adjust test class already drives adjustments through their pages. It uses helpers such as Add, Line, Confirm, Seed and Stock, and it asserts on alerts and database state. Transfers share the same 仓储库存 tables under 业务编号 TFO, but no test yet exercises removecreate.aspx or removeaffirm.aspx. The downShow page that lists a transfer's lines is being written alongside. It selects from 仓储库存_业务子表 where 业务编号 = 'TFO' for the given strNumber, ordered by 行号, so the test can fetch it and look for an item code.

I'll write a local Transfer helper in the same style as the existing adjust helper. It opens the add page with its top and lines frames, reads txtNumber, sets HiddenDepot on the lines form to the source warehouse, and fills item (column 1) and quantity (column 4) for each line. Then it clicks btnAddSave on ToolbarAdd and fills txtOutDepot and txtInDepot on the head form before submitting. If the head submission produces alerts, the helper returns that response so the empty-target case can be asserted. Otherwise it expects a script pointing at frame_main_down and submits the lines. I prefer driving the real forms over inserting rows directly, because the point is to catch breakage in the pages themselves.

The test seeds two warehouses, RC1 and RC2, and two items at 10 each. First it tries a transfer with an empty target and expects "调入仓库不允许为空！". That attempt returns early, so it should leave no lines, although the add page may already have reserved a number. Then it runs the real transfer of 3 of RCX-1 and 4 of RCX-2. It checks for no alerts and for a redirect script to removecreate_main_topShow.aspx with the number. It checks that the TFO sub-table holds two rows, and that the second row is RCX-2, 4, RC1 to RC2. It also checks that the downShow page lists RCX-2.

Confirming via removeaffirm.aspx with today's date should report "操作成功！". After confirmation the stock should read 7/13 for RCX-1 and 6/14 for RCX-2. That pins both sides of the movement, which is what the confirm step exists for. Finally I count the main-table rows for this number across TFO and TFI with 状态 = 'CL' and expect 2, because confirming probably produces or closes an inbound (TFI) counterpart alongside the outbound one. If that assumption about TFI is wrong, the assertion will say so clearly.